The level-list builders use throwaway names for their level counters, like `a` in `initList` and `buttonDeter` in the horizontal list. That makes the button-numbering and click-wiring logic hard to follow. The counters should have descriptive names, and behaviour should stay exactly the same.

In `initList` the counter `a` starts at 1. It is copied into `lvNum` for each button so that every listener keeps its own level number. It is then incremented at the end of the inner loop, after the break check. The name says nothing about its role, and the comment above the copy refers to "the final value of a", which reads oddly. I'll rename it `nextLv`, because it holds the level number the next button will take. I'll update that comment to match. The companion horizontal list has the same problem with `buttonDeter`, the per-iteration copy passed to `lvSelect` and compared against `totallv`, so it becomes `buttonLv` there.

This is only a rename. I'm keeping the per-iteration copies as separate locals rather than folding them into the counter, because the lambdas must capture a fresh variable each pass or every button would get the final value. No comparison, increment or break position changes. A check that buttons still show consecutive numbers from 1 and call `lvSelect` with their own number would confirm nothing shifted.